Callers elsewhere need to show the server-disconnection popup and the "no player for play again" panel on MenuMultiplayer without passing an argument. Today both methods demand an explicit bool, even though the common case is simply showing the panel. Showing should be the default.

Right now ShowServerDisconnectionPopup and ShowNoPlayerForPlayAgain each take a required bool _show and pass it straight to SetActive on ServerDisconnectionPopupOnListingLAN and PanelNoPlayerForPlayAgain. Any caller that only wants to show the panel has to write true. Wiring these to something that invokes them with no arguments, such as a callback or a parameterless event, is awkward for the same reason. Giving _show a default of true keeps existing calls that pass false or true working as before. It also lets new call sites call the method bare. I prefer this to adding separate parameterless Show/Hide overloads, because one method keeps the API small and keeps every call on the same SetActive path.

One caveat: hooking these up in the Unity inspector through a UnityEvent probably still passes the bool explicitly, so a default value may not matter there. It still needs a look. The other files calling these methods need to be checked and changed where they rely on the new no-argument form. A test should confirm that calling each method with no argument activates its panel, and that passing false still hides it.